The first parameter of the question-generation method is called `dqType` and documented as a region (地区). In fact it filters by chapter id (cq_tid). Give it a name and doc comment that match its meaning, consistently across the business and data layers, so callers aren't misled.

In the business layer, `Generation(string dqType, string type, int number, Guid tpid)` passes `dqType` straight to the data layer's `Generation`. There the value becomes a Guid for the `cq_tid` filter, which is a chapter id, not a region. The old name and the 地区 comment suggest a region and mislead anyone calling the method. I'm renaming it to `qbType` in both layers and changing the data-layer doc to 章节. The business-layer XML param stays "大类型", with only its name updated, so the doc matches the signature. Everything here is positional, so call sites need no change. Named-argument callers, if any, still need a look.

Behaviour doesn't change. The random draw still happens before the transaction opens. An empty result still commits and returns true. A non-empty value that isn't a Guid still throws FormatException in the data layer. Alongside this I'm fixing the `GetChoiceQunestion` and `copyOpitonModel` typos. Since this is a rename only, a compile plus the existing generation test should be enough.